The generated interop wrappers, CherrySubmarine and many similar classes, convert native addresses to typed pointers by casting through void* first, as in *(bool*)(void*)… and (byte*)(void*)…. That extra step does nothing. It clutters already long lines, makes field accessors and unboxing harder to read, and is the kind of redundant cast that style analyzers tend to flag. I'd like these conversions written as single direct casts, the same way in every wrapper. Behaviour must stay exactly as it is: the same field addresses, the same write-barrier stores, and the same unboxed values.

Right now CherrySubmarine does three pointer-level things. CanAttack invokes the native virtual method and reads the boxed result by unboxing it and dereferencing it as a bool. The body1 and body2 getters take the native object pointer, add the field offset from il2cpp_field_get_offset, and read an IntPtr at that address. A zero maps to null, and anything else goes through Il2CppObjectPool.Get<GameObject>. The setters compute the same address and pass it to il2cpp_gc_wbarrier_set_field together with the value's native pointer. In each of these, the IntPtr is first cast to void* and then to the typed pointer.

That intermediate void* adds nothing. An IntPtr converts explicitly to a typed pointer in one cast: (byte*)ptr or (bool*)ptr gives the same address as going through void*. Both forms compile to the same conversion. So the extra step is noise, and in lines this long it hides the part that matters, which is base plus offset.

I could go further and switch to ToPointer(), Marshal.ReadIntPtr, or Unsafe.Read<T>. Each of those would change how the reads are expressed and add calls or dependencies. That is a bigger review surface in code that is mostly uniform boilerplate. Dropping only the redundant cast keeps the pointer arithmetic, the dereferences, and the write-barrier calls exactly as they are, so reviewers only need to confirm that nothing else moved.

The edge cases are all about leaving semantics alone. Arithmetic must stay on byte* so the offset counts in bytes; only the void* between IntPtr and byte* goes. The offset conversions stay as each file has them. This file uses (nint), and others use (int) or (nint)(uint), and I won't normalise those here, because widening them differently could change results for unusual offsets. The null handling on reads stays the same. Where a null is stored, Il2CppObjectBaseToPtr(value) still supplies the zero pointer. In CanAttack the unboxed result is still read as a single bool, and the exception check still runs before the unbox.

The same pattern runs through many wrappers, so the cleanup has to be applied everywhere for the code to end up uniform. RepeatUntilNode has it in its pending field accessor, including a plain dereference of a precomputed address written as *(IntPtr*)(void*)intPtr. It also appears in a private bool-returning invoke there. The level data classes Day1, Day4 and Day9 use it in their IZlevel, RedLine and StartSun unboxes and in the Rules backing-field accessors. I'll sweep for every remaining "(void*)" that sits directly between an IntPtr and a typed pointer cast. I'll leave alone any (void**) casts used to pass argument arrays, since those are a different conversion and not part of this cleanup.

Since the compiled behaviour should be identical, the tests I'd want pin down behaviour, not syntax. Setting body1 and body2 to a GameObject and reading them back should return the same wrapper. Setting them to null should read back as null. CanAttack should return the same bool the native method produces. The level data getters should return the same values as before. A build with unsafe code enabled should compile cleanly with no new warnings.